The rental order action on this screen lets any user open the rental order program, even when automatic program authorization (AV136CfgAutPrg) is not "S". Every other action in the screen first checks whether the user may run the program and only proceeds if access is granted. That makes the rental order a gap in access control and an inconsistency users and administrators notice. The rental order action should behave like the others: when the configuration requires a check, only users who are granted access should reach pcr10g. The method's summary comment should then stop describing it as the exception.

Right now E36V9B2, in the branch where AV136CfgAutPrg is not "S", calls pcr10g straight away. It passes AV15Ec, AV16FilCod, AV17CliCod, AV18CliDes and AV20UsuNom and reads all five back. Then it pushes them into edtavEc, edtavFilcod, edtavClicod, edtavClides and edtavUsunom, because pcr10g may change the company, branch and client. The summary comment even calls out that this action, unlike the others, skips the evlavo07a check. So the missing check is a known difference and is not hidden somewhere else.

The fix is to follow the pattern the comment says the other actions use. I call evlavo07a through ClassLoader.Execute with AV15Ec, AV33SGPrgNom, AV20UsuNom and AV34AcesOk, and read back all four when the array still has length 4. I push AV15Ec and AV20UsuNom back to the screen. Only when AV34AcesOk equals "S" do I run the existing pcr10g call, unchanged, with its field refresh. I want the same call shape the sibling handlers probably use, not a new helper, so all the actions stay consistent and the access logic lives in evlavo07a. One thing to confirm is that AV33SGPrgNom holds the right program name when this handler runs. The other handlers may set it just before the check, so I need to look at how they do it and whether this action has to set it too. If it is stale, the check would judge the wrong program.

Edge cases matter here. When access is denied, nothing opens and the branch, client and description fields stay as they were; only company and user are refreshed from the check. If evlavo07a gives back an array of another length, AV34AcesOk keeps its earlier value. That could be a leftover "S" from a previous action, so I should check whether the other handlers reset it before calling and do the same if they do. The "S" branch of AV136CfgAutPrg, above this else, stays as it is. eventLevelResetContext still runs at the end in every path. The summary comment needs updating so it says the action now does the check like the others.

A test should cover three things. With AV136CfgAutPrg not "S" and access denied, pcr10g is never called and the fields are not changed by it. With access granted, pcr10g runs and its returned company, branch, client and user values reach the screen. With AV136CfgAutPrg equal to "S", the behaviour is the same as before.